The Bybit connector keeps an order-book cache, one entry per symbol, in a plain Dictionary. Order-book messages for the same symbol can be handled at the same time, and when that happens the connector can crash or corrupt the cache. Typically two first snapshots race past the "not yet cached" check, and the second insert throws a duplicate-key exception. The symbol's glass should be set up once, and overlapping messages should not throw or break the cache, so market data keeps flowing.

Right now `_symbolsGlass` is a `Dictionary<string, BybitGlass>` created in `Init()`. In the order-book handlers, when the symbol is not yet cached, the incoming message object `x` is stored with `_symbolsGlass.Add(symbolClassCode, x)`. Ask and bid `GlassQuotation` lists are then built from its dictionaries. At least one of the two insert sites is guarded by `!_symbolsGlass.ContainsKey(symbolClassCode)`. If websocket callbacks for one symbol run on different threads, two of them can both pass that check, and the second `Add` throws `ArgumentException`. Even without that race, a plain `Dictionary` is not safe for concurrent reads and writes. A read can run during a resize and see inconsistent state.

I'll switch the field to `ConcurrentDictionary<string, BybitGlass>` and turn both `Add` calls into `TryAdd`. That keeps the existing structure with the least code motion and gives thread-safe reads. I considered a lock around the whole handler, which would also serialize the later mutation of the cached glass, but it is a bigger change. `GetOrAdd` would need the handler reworked. `TryAdd` alone does leave a gap. If two snapshots race, the loser's `TryAdd` returns false, yet it still goes on to publish its own ask/bid lists from its own `x`, which is not the cached object. That is probably harmless for a first snapshot. The caching comment warns that the stored object's dictionaries get mutated by later updates, and that mutation is still not synchronized. This change does not cover it.

Other references to `_symbolsGlass` probably still compile against `ConcurrentDictionary` (`ContainsKey`, the indexer, `TryGetValue`). Any `Remove` calls or clears still need a look, because `Remove` becomes `TryRemove`. A test should fire several simultaneous first snapshots for one symbol and assert that nothing throws and exactly one entry exists.